The controllers in this project use local variable names that misstate what they hold, which makes the code hard to read and review. A `DataSet` is called `dt` as if it were a table, the PAN verification request JSON is called `ckecksum`, parsed responses are `stuff` and `stuff2`, the IV generator fills a `passwordBuilder`, and the Rijndael decryptor is called `desdecrypt`. Similar vague names (`obj11`, `cCustList`, `ss`, `haber`) appear in other controllers. These locals should get names that say what they hold. Behaviour, responses and the data read or sent must not change at all.

There are two methods in this controller that call `SSDal.SSDal.Instance.CommonService.MOBPancheck(GetEnvironment, obj)`. Each stores the returned `DataSet` in a variable named `dt`, reads `result` from `Tables[0]`, and then fills dispatch options, security questions, nationalities and "nationality others" from `Tables[1]` through `Tables[4]`. The first method also checks the PAN against an external service. It builds a JSON request with `transID`, `docType` and `docNumber`, encrypts it with `doEncryption`, posts it, and parses the reply into `stuff`. It then decrypts `responseData` and parses the result into `stuff2`. If `stuff2.status` equals "1", it sets `PANResp` to "SUCCESS" and copies `msg.Name`. Otherwise it copies `msg` into `PANResp` and `result`.

No behaviour is wrong here. The names are the trouble. `dt` usually means a `DataTable`, and next to the `ss`/`dt` usage in the registration controller it invites confusion about whether `.Tables` or `.Rows` applies. `ckecksum` is misspelled and also wrong, because the string is the plain request body, not a checksum. `stuff` and `stuff2` say nothing about which one is the outer envelope and which is the decrypted PAN result. In `getIV` the builder is called `passwordBuilder` even though it produces a 16-character IV. In the decryption routine the `RijndaelManaged` instance is `rol` and its transform is `desdecrypt`, which suggests DES when the algorithm is Rijndael in CBC mode.

I plan to rename only the locals: `ds` for the data sets, `requestJson`, `responseJson` and `panResult` for the PAN call, `ivBuilder` in `getIV`, and `rijAlg` with `decryptor` in the decrypt path. The other controllers get the same treatment: `fboDetails`, `ds`, `dt` and `template`. The two `MOBPancheck` methods have nearly identical blocks for reading tables 1 to 4, and pulling those into a shared helper is tempting. I am leaving that alone on purpose. Merging them changes structure, and a diff that is purely renames should stay reviewable at a glance with no question about behaviour.

The care points are mostly about what must not be renamed. The locals `responseJson` and `panResult` are `dynamic`, so `responseData`, `status` and `msg.Name` are JSON property lookups at runtime. Those member names must stay exactly as they are, or the code still compiles and then fails at run time. Likewise, the JSON keys in the request string, the column names in `dr["..."]`, the "MyIV" text and the key placeholder all stay untouched. I also have to check that each new name does not collide with another local in the same scope. For example, `ds` or `decryptor` must not already exist in an enclosing block. A clash would be a compile error, with or without `dynamic`.

Nothing outside these methods should need to change, since every renamed identifier is local. Still, I should build the whole solution once, because other controllers are being touched in the same sweep. Project-wide search and replace on short tokens like `dt` or `ss` could hit unrelated code, so I'll rename symbol by symbol instead.

For tests, the point is to show that nothing moved. A mapping test would feed a hand-built `DataSet` with five tables through the non-PAN `MOBPancheck` path and check that `result`, `FboSecuQuestions`, `FBONationality` and the other lists come out the same as before. A round-trip test of `doEncryption` followed by `doDecryption` with a fixed key probably pins the renamed decryptor path, assuming the two helpers share the value|IV format. The external PAN call would need a stub to cover both the status "1" branch and the other branch.